Reopening a saved build-out analysis made from a map with two polygon layers, landuse and wetlands, has no test. We want to know that the wizard brings back the chosen land-use layer and fields and reruns to identical results. Today the wizard test driver only accepts a prepared plan.

The Drive helper takes a BuildOutPlan, pulls CVLaunchBOWizardCmd from plan.Host, asserts the command starts disabled, and then walks the wizard forms through the given steps. The new scenario does not fit a plan. It opens its own HostSession with a map holding landuse and wetlands, builds the analysis through BuildOutInput.Open, saves it, and reopens it through host.Extension.OpenAnalysis. So the driver has to work against a bare HostSession. I will add an overload that takes the host. The existing plan overload will simply forward plan.Host, so current callers keep the same behaviour and the body is not duplicated.

The test needs to check several things. After reopening, cboLandUseLayer, cboLandUseField and cboIDField should come back as landuse, LANDUSE and LANDUSE. The OverwriteBuildOutForm prompt needs an answer. The rerun should end with "Build-Out completed". Its base-scenario results should equal the earlier ones. AddAnalysisLayer in the analysis code is also made public, which the setup probably relies on, though that still needs a look.